A new EBICS contact cannot currently be created ready to use: it should start with its own unique identifier and an empty parameter set whose edits count as contact changes. Sending an order should also accept a caller-supplied transport, while the existing two-argument call keeps working.

Today `EbicsContact` declares fields for its GUID and its parameters, but no constructor fills them. A freshly made contact therefore has no identity. Its `m_vParameters` is probably null, and nothing ties parameter edits to the contact's own update and notification machinery (`m_nSuspendUpdateCount`, `m_fUpdate`). I'll add a public parameterless constructor. It assigns `Guid.NewGuid()`, creates an `EbicsParameters`, and subscribes `Parameters_Changed` to its `Changed` event. That handler probably needs to exist or be written so it routes into the contact's change notification, and that still needs a look.

`Send(aOrder, aSecurityMedium)` builds its own path to the bank. That makes it impossible to substitute a transport. I'll move the body into a three-argument overload that takes the transport. The old signature stays and delegates with a default-constructed transport, so existing callers don't change. The transport type lives in the Win32 namespace, so the file needs that using.

Tests should check that two new contacts get distinct non-empty GUIDs, and that setting a parameter raises the contact's change notification. They should also check that the two-argument `Send` still throws `ArgumentNullException` for a null order or medium.